The lookup grid setup and the row-filter builder use opaque local names like `num` and `text`. This makes them hard to read and review, especially next to the similar lookup control that is being cleaned up the same way. The locals should say what they hold: the column's position, the column name, and the filter expression being built. Behaviour must not change.

In the `Dt` setter, the loop over `displayField.Split(',')` keeps a counter `num` and a loop variable `text`. `num` picks the FillWeight: 30 for the first column, 60 for positions up to 3, and 100 after that. `text` is used as both `Name` and `DataPropertyName`. In `GetRowFilterString`, another `text` accumulates the expression. For each trimmed column it adds `[name] like '%value%'`, or `Convert([name], 'System.String') like ...` when the column is not a string type, joined with " or ". The same word `text` means two unrelated things across these methods, and `arg_text` is nearby too. I am renaming to `position`, `columnName` and `filter` so the intent reads directly. I use the same names in the sibling control's matching code so both read alike.

This is a pure rename. I am not restructuring the FillWeight ternary or the escaping of quotes, brackets, `*` and `%`. Doing so would turn a readability change into a behavioural one. I need to make sure the new names do not shadow fields or other locals in scope, and that every use is renamed so none is left behind. Existing behaviour should be pinned down before and after: the weights are 30/60/60/100 for four display fields, the filter string for a mix of string and non-string columns is the same, and an empty result comes back when no column is added.